The story test for a new account stops as soon as the guide level loads. Nothing checks the guide level itself, the rescue scene that follows it, or the zodiac choice and its gift back at the main menu. A break anywhere in that stretch would go unnoticed. The test should play the whole opening: the movie and scripted scene, name entry, the guide level's tutorial prompts, the rescue, and the zodiac pick. It should then check that the new player arrives at the main menu with the right name, hero, zodiac, gold, soul stones and finished tutorials, and with no errors.

Today the test reaches the main menu through Register and waits for TutorialScene. It then uses its own TouchUntil helper, which runs up to 15 frames between screen touches, to reach the name dialog. It taps RandomButton, reads the drawn name from the UIInput and submits. It touches again until LevelModeScene loads. The checks stop there: the name is stored, levelID is -1, "Name" is among the finished tags and the sequence ID is 1. Everything after the guide level starts is untested.

Going further needs more than extra assertions, because the headless scenes lack what that stretch uses. The guide level's tutorial zones only fire on a hero's contact, so the harness has to supply them. The scene setup also needs the Tutorials1 triggers (FirstBattle, Jump, Stand, Rescue), the rescue director, GameUIEventManager for the jump and stand calls, the popup list and zodiac reward on DialogControl, and a SoulStoneManager under HeroManager so that a level's drops can find it.

I will put the playthrough in Player as PlayOpening, next to StartToLoginScreen and Register, rather than growing the test body. Other tests can then start from a player who has finished the opening, and the test keeps only what it checks. TouchUntil moves into Player with it. I will give it a fixed budget of 200 touches and have it return false on running out, where the old version made one last check of the condition. Each zone is entered by sending OnTriggerEnter with the princess's collider and then stepping ThinkFrames. After FirstBattle, which pauses the game and resets the time scale, I need to wait for Time.timeScale to be 1 and for the dialog to close. Only then can I enter the next zone. Otherwise the Jump hint probably lands while the first dialog is still up. For the zodiac I will pick the first item of the popup list, tap Confirm and then Get. The run ends only once the main menu is up and no DialogControl remains.

The test should pin down the following:
- the level is NewMainMenu;
- the user name is a drawn one, not "tester", since I no longer read it from the input;
- hero 2 is unlocked by the rescue;
- ZodiacID is 1;
- gold is still GeneralSettings.IniGold;
- the soul stones of AllStarPresentInfo[1] equal PresentSoulStoneNumber;
- the finished tags are exactly Name, FirstBattle and Zodiac, in that order;
- the next tutorial is Stage1;
- HeadlessEngine.Errors is empty.